In PostResetAllAxesNotification, the dictionary passed along with the "MotorCalibrated" notification has a placeholder name, myDict, that says nothing about its role. Give it a name that makes clear it is the notification's user info payload, so readers understand the code faster. Behaviour must not change.

PostResetAllAxesNotification builds a Dictionary<string, float> holding "mAddr" and "mPos", both set to 0. It wraps that dictionary in a Notification with a null sender and posts it as "MotorCalibrated" through NotificationCenterManager.Instance. It then posts "CalibrationCompleted" with no payload. The local name myDict hides the fact that this dictionary is the notification's user info, which the receiver reads to reset the axis position. The comment above the post says this goes to the browser. Calling it userInfo matches how a notification payload is usually named, and it probably matches what the Notification constructor calls its second parameter, though I should check that to be sure.

This is a pure rename of a local variable. Only its declaration and its single use in the Notification constructor change. The keys, the values, the notification names and the order of posting all stay the same, and no code outside the method can see the variable. There is nothing new to test. It is enough that the code still compiles and any existing tests that check the "MotorCalibrated" payload still pass.